The list of box ports that need the zone-state check ("D/INP1" through "D/INP4") is written out twice in the race-building code. One copy sits inside the loop over loads and the other in the handling of the last load. The two copies can drift apart when someone edits one and forgets the other. That would break the promise that the last load gets the same box port check as the earlier ones. I want a single definition used by both checks, with no change in behaviour.

Right now, when Loads is not empty, the code walks the positions between consecutive loads. For each point inside an unload area it builds a fresh boxPorts array. If theCarEnvironment.BoxPort is in that list, it skips the point unless Signals.ParseZoneValue returns LineGuardZoneState.Norma. The last-load branch builds the same four-element array again and applies the same condition. The comment there already says the last load takes the same check as the loads before it. Two literal copies only keep that true by convention, and the array is also rebuilt for every inspected point.

I'll declare boxPorts once, next to positionsInLoad inside the Loads.Count > 0 block. That scope covers both the inner loop and the last-load handling, and the array never has to leave the method. I could make it a static readonly field instead, but a local keeps the change small and the list stays near where it's used. Either choice makes both checks read the same list. Behaviour should not change: same values, same Contains test, same Norma condition. A test should check that a point in an unload area with one of these box ports and a non-Norma zone state is skipped, both between loads and after the last load. It should also check that a box port outside the list never triggers the zone check.